Test method names across the test suite carry prefixes such as Job06_, Job42_ or Job43_ in front of the readable description. These numbers refer to an outside work list, and the names give no meaning to anyone without it. The numbers also repeat and overlap between classes, so Job06 shows up in two different test classes, and one test has a compound prefix, Job10And11_. The prefixes should be dropped so that each test is named only by the behaviour it checks. Test runner output then reads cleanly and does not depend on an external numbering.

In this file every Maevex test starts with a job number in front of the description. The encoder-setting tests use Job42_, the decoder test uses Job43_, and the two password tests use Job06_. The text after the prefix already describes the behaviour fully, for example EncoderSettings_AreAppliedAndReadBack_WithTheUnitClock or DecoderSettings_AreAppliedAndTheFailsafeFileUploaded. The number adds nothing a reader can act on. It is also inconsistent across the suite: some classes use two-digit forms like Job04_ and Job06_, others use Job5_ or Job9_, and one test uses Job10And11_. This file is one part of a wider cleanup. The sibling test classes carry the same kind of prefixes and get the same treatment.

The fix is a plain rename. I strip the leading JobNN_ segment and keep the rest of each name exactly as it is. I considered replacing the numbers with a category, such as an xUnit Trait, so the grouping survives. But nothing visible in this file reads such a grouping, and the class already groups the Maevex tests. Adding traits would keep a numbering scheme that has been judged meaningless. I also considered rewording the descriptions. I leave them untouched so that anyone who knew a test by its old name can still find it by the unchanged tail.

Bodies, attributes and signatures stay the same. Each test remains a [Fact] returning async Task. Units are still started through StartMonitoredAsync with the same StandInUnitSpec entries, and the helper ContextOf is not affected. Because xUnit finds tests by attribute and not by name, discovery is unchanged. The only visible effect is in the test runner's reported names.

The edge case is collisions. Once the prefixes are gone, two methods in the same class must not end up with identical names. In this file the seven stripped names are all distinct: MaevexPassword_IsSetOnDefaultUnitsAndChanged, PasswordOnlyIfDefault_LeavesOtherUnitsAlone, EncoderSettings_AreAppliedAndReadBack_WithTheUnitClock, RecordingApply_SendsTheRecordingFieldsAndKeepsTheStream, DecoderSettings_AreAppliedAndTheFailsafeFileUploaded, ABadMulticastAddressOrAnEmptySharePath_BlocksApplyUntilMended and MultiEncoderApply_CopiesTheMarkedSectionAndKeepsEachUnitsNameAndAddress. The sibling classes are different classes, so a repeated short name there would not clash with these. I will still check each class on its own. Any CI filter, script or documentation that selects tests by a Job prefix probably needs a look, since such filters would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the runner lists the same number of tests as before, now under the unprefixed names. I will also search the test tree for any leftover "Job" prefix in method names, so that no prefixed name remains.